With EpicLoot installed next to our UI, its ability bar draws its own panel over our HUD. The ability tied to an equipped epic item should instead show in our HUD's ability slot, with its key binding, cooldown seconds and remaining fraction, and EpicLoot's own bar should stay hidden. Its large-map toggles for bounties and treasure maps also need to work inside our reworked minimap, with readable labels ("Bounties", "Treasure maps") that really switch EpicLoot's visibility state. Without this, EpicLoot users get duplicated, overlapping or broken UI.

EpicLoot builds its own AbilityBar under Hud.instance.m_rootObject, and that bar clashes with our HUD. I don't want to remove or disable the component, because EpicLoot probably still relies on it to drive activation and cooldowns. My plan is to leave it alive with its CanvasGroup alpha at 0 and read its state into LanlaNia.Mods.Abilities.Slots, where each slot carries On, Key, Seconds and a Left fraction. Pressing the bound key (Z here) should still fire EpicLoot's ability. The slot should then show the full cooldown, which is 90 seconds for a shield whose AbilityKey custom data is "90", with Left close to 1. The bar may be created a few frames after equip, so the bridge has to find it lazily and handle it being absent.

The map side is similar. EpicLoot adds toggles to the large minimap, and our reworked layout probably breaks where they sit. I'd rather rebuild the two toggles in our style and wire them to EpicLoot.Adventure.MinimapController's BountiesShown state, reached through reflection because it isn't public. Each toggle's parent carries a Label with the right text. If building them fails, the failure is logged as "EpicLoot map: building its toggles failed" and the map keeps working, so EpicMap.Enabled also tells callers whether the rebuild succeeded.

The tests pin down the whole chain. For the shield they check equip, the slot values, the hidden bar's alpha, and the cooldown after a key press, and clean up in a finally block. For the map they check that large mode opens without the failure log, that both labels are right, and that flipping the bounty toggle changes BountiesShown. The test then switches the toggle back on and returns to small mode so later tests start clean.